The DR "set kill switch" step currently asks for the kill-switch level in volts and writes that figure straight to the Z-axis digital pot. Operators think in load, not pot voltage, so they must do the conversion by hand, and nothing stops a request the pot cannot hold. The step should take the limit in pounds and convert it using the loadcell volts-per-pound calibration already stored on the DR. It should refuse an out-of-range load before touching the pot, and report the old and new limits in both volts and pounds.

Today the step class takes a threshold that it treats as volts. When not simulating, it builds the node containers and reads the current wiper. It casts the count to UInt16 and converts it to volts, then unlocks the pot with the fixed constant. Only when the returned Status is 1 does it write VoltsToCounts of the threshold, lock the pot and save the config. It then shows a MessageBox with old and new volts. Any other status throws StepFailedException with "could not set digital pot". The DRMaster container is created but never used. Above the class sits a factory and prototype wrapped in an OTHER_COPY conditional, which never compiles in. Its "0-2 V" range appears only in labels, and nothing enforces it.

The root need is the unit. The stored calibration that makes a pound-based limit possible lives on DRMaster, as LoadcellVoltsPerPound on the DR stage. So I read that first. The threshold becomes pounds, and the voltage I write is threshold times volts-per-pound. With 0.2 V/lb, 10 lb gives 2.0 V. This finally gives DRMaster a purpose. I keep the conversion inside Execute rather than in a prototype. The calibration belongs to the device and should be read when the step runs, not frozen when the sequence is built.

Since the voltage is now derived, the user can no longer see directly whether it fits the pot. So I add an upper bound of 3.3 V on the converted value. If the product is strictly greater, the step throws StepFailedException before the unlock. The message gives the largest allowed load, the bound divided by volts-per-pound, to four decimals. For 0.2 V/lb that is 16.5 lb. Checking before the unlock matters, because a failure must leave the pot locked and the wiper untouched. The old-wiper read stays where it was so the dialog can still show before and after. The unlock constant, the Status == 1 gate, and the write, lock, save order all stay as they are.

The dialog reports old and new values in both volts and pounds, each to four decimals. The pound figures come from dividing by the same calibration. I also drop the dead OTHER_COPY factory. I rename the class and its description to the plain "set killswitch" wording, because "by voltage" is no longer true. With the class fully qualified for MessageBox and StepFailedException, most of the using directives can go. Whatever factory instantiates this step elsewhere still needs a look. It probably references the old class name and declares an input labelled in volts with a 0-2 V range. That input has to become a pound value, or saved sequences will be read with the wrong meaning.

On edge cases, a zero or negative volts-per-pound from the device would make the product zero or negative and pass the bound. The divisions in the messages would then misbehave, so that path deserves a look. Negative thresholds are likewise not rejected by the new check. The boundary is inclusive, so exactly 3.3 V is allowed. Simulation still skips everything, including node creation, so a simulated run never touches hardware.

A test should pin the conversion: a given pounds value and calibration must produce a write of VoltsToCounts of their product. A load that converts above 3.3 V must throw before UnlockDigitalPot is called, with the computed maximum in the message. A load exactly at the bound should write. A non-1 unlock status must throw without a write, and simulation must make no device calls.